The Gantt control code still uses meaningless local variable names such as num, num2, num3, v2, gtv2 and ganttTaskView2 in many methods. Examples are the row counting helpers, the print width calculation, time scale header visibility, scroll synchronisation, the outdent logic and descendant counting. These names make the logic hard to follow, especially where indices, widths and parent views are mixed together in one method. Locals should get names that say what they hold, so the code reads clearly for the next maintainer. Behaviour must stay exactly the same.

Many methods in this class use placeholder local names that tell the reader nothing. GetVisibleRowCount loops over TaskViews with v2. The items-source counter and CountDescendants accumulate into num. GetTablePrintWidth starts num at 101.0 and adds each column's ActualWidth. TimeScaleVisible multiplies a converted unit count by TimeBandWidth and compares the result against MinTimeBandWidthForHeaderVisibility, but both values are called num and num2. The header-setup code keeps the last header index in num. The scroll code stores a vertical pixel difference in num in one place and a height difference in num in another.

The worst case is the outdent method. There, num is the row's index in TaskViews, num2 is an insertion position among the grandparent's children, num3 is a child row index, and ganttTaskView2 is the grandparent view. The method already has comments explaining the grandparent and the insertion point, but the variable names don't match those comments, so the reader has to translate back and forth.

I'll rename each local to match its role. Counters become count. The print width accumulator becomes width. The custom scale unit count becomes units, and its product becomes bandWidth. The last header index becomes lastIndex. The scroll delta becomes offset, and the scrollbar height difference becomes extraHeight. In the index finder, gtv2 becomes lastChildView and its result becomes index. The value returned from CreateNewTaskInFrontOfADraggedTask becomes newTask, since the method returns a Task and num was misleading. In outdent I'll use index, grandparentView, insertIndex and childIndex.

I'm choosing rename-only on purpose. The code invites further cleanup: the null check on timeScaleHeaders runs after that list has already been indexed, and `offset != 0.0 && Math.Abs(offset) > 3.0` has a redundant first clause. Mixing those fixes into a naming pass would hide the behavioural changes inside a cosmetic one, so they can be handled separately if wanted.

I also need to check for name collisions. In the outdent method there is already a local called insertionIndex in the indentLevel == 1 branch. That is why I'm using insertIndex for the grandparent branch. The two live in separate blocks, but distinct names keep them apart for the reader. The new index name in that method must not clash with anything else in scope. The same goes for count in GetVisibleRowCount and the items-source counter. Those are separate methods, so there is no shadowing, though it's worth a quick look that no field named count or index is being hidden in a confusing way. Every use of each renamed local has to change together. For example, num appears five times in the scrollbar maximum logic and twice in the outdent child loop (TaskViews[num3] and SetParentView). All of these are locals, so no other file is affected.

Testing only needs to confirm that nothing changed. A build proves all references were updated. The existing behaviour checks still apply. Outdenting a level-2 task should still place it right after its old parent under the grandparent, and following siblings should become its children in their original order. The visible row count, descendant count and print width (101 plus column widths) should return the same values as before. A header should still be hidden when its band width falls below the minimum.